The screen output for the full/supplementary health insurance calculator breaks when a customer's sales product holds items in its product collection that are not health-insurance products. Those entries should be ignored so the insured-persons listing and child numbering still work for mixed product collections.

Right now both loops, the one that builds `alleVersichertenEindeutig` across `Verkaufsproduktlist` and the one that counts `anzkind` over `v.Produkt`, declare their iteration variable as `BT_KrankenProdukt`. In C# that is an explicit cast applied to every element. If `Produkt` contains any other product type, the cast throws an InvalidCastException and the whole output fails. The existing `!= null` checks do nothing about this, because null casts fine while a foreign type does not. Filtering with `OfType<BT_KrankenProdukt>()` skips anything that isn't a health product. I prefer it to writing `as` plus a null check inside the loop because it is shorter and leaves the loop bodies as they are.

One side effect: `OfType` also drops nulls, so the null checks become redundant but harmless, and I'll keep them. I need System.Linq in the usings; that still needs checking. The anzkind comment about ordering still holds, since only health products were ever counted. A test should feed a `Produkt` collection mixing a health product with another product type and a null, and assert there is no exception, the same unique persons, and child labels 1 and 2.